The user action manager has no tests in the action-manager suite. Nothing checks what a brand-new user looks like, and nothing checks that looking a user up by e-mail address returns only the matching user. Nothing checks that a new app record made while someone is logged in records that person as its creator and last modifier. The test of the caller context's Reset also checks only the sync manager, not the login values. I want all of this covered, because user defaults, lookups, ownership and logout are easy to break without anyone noticing.

The suite's Start helper runs the caller SDK in setup mode and seeds a CsConcept for each model code it uses: CsConcept, CsApp, CsUser, CsRole, CsRoleMember, CsValidationResult, and the three device-data models. SdkCallerCsActionManagers.Register wires each shared action manager to its interface. The Reset test enables the sync manager, checks that the context hands that same manager back, calls Reset, and asserts only that the sync manager is off afterwards. Nothing here drives the user's action manager, CsUserCsActionManagerTShared.

I want to pin three user behaviours, the C7 ones, with a test each. The first is that GetNewTWithoutRequiredAspectsAsync on the user manager gives a user who is active and verified, is not locked out, and has an IncorrectUserLoginCount of 0. The second is that GetModelTByEmailAddressAsync, called with false as its last argument, returns the stored user for "ann@example.com" and null for an address nobody has. I put two users in the store so the lookup has something to tell apart. I use Assert.Same, so the test proves the call returns the record I put in and not just an equal copy. The third is that a new CsRoleMember gets CreationCsUserId and LastModifiedCsUserId from the logged-in user.

I drive that third test through CsUserLoginResponseId and not by setting LoggedInCsUserId directly. The owner is probably worked out by loading the login response and reading its CsUserId, so the test should go the way real code does. That means the login response model has to work in this harness. I add CsUserLoginResponse to the concepts Start seeds. I also register ICsUserLoginResponseCsActionManagerT with CsUserLoginResponseCsActionManagerTShared next to the device-data registrations. Without both of these, I expect the owner lookup to fail for a reason that has nothing to do with ownership. I seed the response with the member user's Id and get both ids back through GetNewCsRoleMemberCsActionManagerT. A role member is a convenient app record that the seeds already know how to handle.

I extend the Reset test too. Before calling Reset I set LoggedInCsUserId to the member user and CsUserLoginResponseId to a fresh Guid. Afterwards I assert that both are Guid.Empty, next to the existing check that the sync manager is disabled. I change the comment to say that Reset also clears the caller's login values. I drop the Assert.Same check on csContext.CsSyncManager from this spot, so the block only covers what Reset does.

For edge cases: the e-mail miss has to come back as null and not throw. The new-user test has to use a context with no login, so that ownership logic doesn't get mixed into the default values. Each test calls Start itself, so no login state leaks from one test to the next. I still need to confirm that Put makes a user findable by e-mail through the same store the action manager reads from.

With this in place, the tests cover a new user's defaults, the single-match e-mail query and its null miss, ownership of new app records taken from the login response, and Reset clearing LoggedInCsUserId and CsUserLoginResponseId as well as turning off syncing.